MulLinEval gives the wrong result when it is called without Constant. It sets the starting sum to zero and begins at index 1, so the product B[0]·X.Values[0] is silently dropped. Linear models with no intercept therefore evaluate wrongly. Without Constant, every coefficient should contribute its term.

Today MulLinEval seeds Result with B[0] when Constant is true and with zero otherwise. It then loops I from 1 to B.Length - 1, adding the products. In the intercept case, skipping X.Values[0] is correct. In the no-intercept case, the first coefficient never enters the sum. The doc comment even states that X.Values[0] is ignored, which describes the bug rather than the intended contract.

The smallest fix is to seed Result with B[0] * X.Values[0] in the non-constant branch and leave the loop starting at 1, so both modes share it. This is better than moving the loop start to 0 for one branch and duplicating the loop. The comment needs rewriting so it says what each mode does. One edge case: the new seed reads B[0] and X.Values[0] even if B is null or empty. The loop bound guards against a null B, so those inputs probably need a look. A test should check that a no-intercept call equals the full dot product, and that the Constant result is unchanged.